The test suite has grown overlapping checks. A standalone Checkbox test only asserts that a covered sale returns a null relation id, and the printed-sale test already posts the same sale. The suite should check that behaviour once, in the test that already runs the sale, with no duplicate setup.

Right now CheckboxPostsPrepaymentOnlyWhenOrdersDoNotCoverTheSum connects a CheckboxUA with the licence key and opens a shift. It then runs sale_doc with the sample sale.json, and it asserts only that the status is true and that check_info.relation_id is null. The printed-receipt test runs the same sale_doc with the same sample, so this separate test adds a second round trip and a second shift for one extra assertion. I am moving the relation_id check into that printed-sale test, along with the comment explaining that a sale whose orders cover its sum goes to "doc" and gets no relation id. Then I am dropping the standalone fact.

The other file needs a JToken import for the JTokenType comparison. The surrounding test, CheckboxRefusesWrongPasswordAndClosedShift, stays as it is. After the move, the merged test should still pin down both the successful status and the null relation_id for a fully covered sale. That way the doc-versus-prepayment routing keeps its coverage and nothing is lost in the consolidation.